When a new mail arrives, the client only shows a passing pop-up with the sender and title. Nothing stays behind to lead the player to the mail box. A new mail should raise a lasting mail alarm, carrying that same text, that opens the mail box, so incoming mail is not missed.

Right now AnsAddPost puts the incoming PostInfo at the top of Global.MailMgr, which lights the mail badge, and then calls Global.NoticeMgr.AddPopUpNotice with "sender: title". A pop-up shows once and then fades, so a player who misses it has no lasting cue. The mail box page is being reworked so rows can be opened, attachments taken and mails deleted, and the arrival should lead the player there. I'll replace the pop-up with AddNoticeAlarm using ENoticeAlarmType.MAIL and ENoticeAlarmSubType.MAIL_MAIL. It keeps the same formatted text and passes null for the last argument. Going by the intended behaviour, the alarm should open the mail box; I still need to confirm where NoticeMgr does that for the MAIL type.

The early return on a failed answer stays as it is, so a bad packet adds neither mail nor alarm. A test should send mails from the server console and then wait until MailMgr.NewCount matches and NoticeMgr.IsNoticeAlarm(MAIL, MAIL_MAIL) is true. After that it can open the box from the hero menu.